The "Wide" page margin preset in the report designer currently puts 200 on every side. That makes the top and bottom far larger than intended. Wide should widen only the left and right margins to 200 and keep the top and bottom at the Normal value of 100, so the preset behaves as users expect.

SetPageMarginWide checks AssertAttached and then runs one undoable transaction on the active document's ReportModel. Inside that transaction, DiagramPropertyActions.SetItemProperty writes a new Margins through XRDiagramItemProperties.PageMarginsFProperty. The Margins it builds today is (200, 200, 200, 200), and its doc comment says "twice the Normal preset" on every side. The problem is that value, which inflates the vertical margins too. I am assuming the Margins argument order is left, right, top, bottom. I should confirm that before relying on it.

The fix is to pass (200, 200, 100, 100) and update the summary to say the top and bottom stay at 100. I am keeping the same transaction path and the `true` flag, so the change remains a single undo step. I am not adding a new preset, because this is a correction to Wide itself. A test should apply Wide and assert that PageMarginsF reads 200 left and right and 100 top and bottom. It should also check that one undo restores the previous margins.